The lesson metadata for the Python if / else lesson, and its sibling lessons, still uses the old argument names Level, PrerequisiteIds and BaseXP. The LessonMetadata constructor now names these Difficulty, Prerequisites and EstimatedMinutes. The lesson definitions need to match those names so they compile and keep reading as intended.

Lesson20301_IfElse builds its Metadata with named arguments Level: 1, PrerequisiteIds: new[] { 20300 } and BaseXP: 5, followed by several positional arguments. The parameter names on the LessonMetadata record are probably changing to Difficulty, Prerequisites and EstimatedMinutes. Named arguments bind by parameter name, so the old labels stop matching. The fix is to relabel those three arguments and leave every value as it is: difficulty 1, prerequisite 20300, and 5 in the slot that was BaseXP.

Switching these calls to fully positional arguments would drop the self-documenting labels, so I keep the named form. The rename is mechanical but wide. The sibling lessons 20300, 20302, the 204xx function lessons and the 205xx collection lessons need the same relabelling. Anything else that constructs LessonMetadata or reads these properties by name still needs a look. A build is the real check. A test could assert that lesson 20301 reports Difficulty 1, Prerequisites containing 20300, and EstimatedMinutes 5.